Several UI tests check that a dialog refuses bad input, shows a message box, and stays open so the user can correct the entry. Each test rebuilds that choreography by hand with a local refusal counter and nested `Answering` calls. This is hard to read and easy to get subtly wrong. The tests should state only what they do to trigger the refusal and what they do to answer correctly afterwards.

Today the test for the web address book config dialog (`ABConfigWeb`) and the contact selection test (`SelectContactsDialog`) each declare `int refused = 0`. Each registers an outer `Answering` whose predicate is `match && refused > 0 && ++refused > 3`, which waits until the form is still open a few ticks after the refusal. Inside it they nest a second `Answering` keyed on `refused == 0` that performs the bad input. Around the OK click sits a third `Answering` that closes the form whose type name is "MessageBoxForm" and sets `refused = 1`. The logic is identical in both places, and only the form type, the two form actions and the final call differ.

I'll lift this into a helper on UiHelper next to `Answering`. It takes a form predicate, a refuse action, an answer action and the action that opens the dialog, and it keeps the counter and the nesting internal. The refuse action is always run wrapped in the message-box watcher, so callers just click OK.

The ordering semantics must not change. The answer must still fire only once the refusal has been seen and the form has survived three further ticks. Both tests move over, and they should still assert the same resulting paths and chosen contacts, which proves the dialog stayed open after the refusal.